The generated web-service proxy stores each operation's completion handlers in private delegate fields with two-letter names such as cs, ct, cu and so on up to de. Nothing in those names says which operation they belong to. Reading or debugging a completion method means looking the field up in another file to learn which event it serves, and it is easy to pair a method with the wrong field. Each field should be named after the Completed event it backs. Subscribing, unsubscribing and the moment handlers are invoked must stay exactly as they are today.

Each On...OperationCompleted method in this part of the proxy follows one pattern. It checks a private delegate field for null. If the field is set, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with this and a new typed ...CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are declared with the public events. For operations such as GetServiceProviderTeamsCompleted, the public event uses explicit add and remove accessors that forward to the field. Here those fields run from cs through de. The shared declaration file uses the same scheme for others, a through l among them, and the proxy's other pieces use du, dv, fg, fh and more.

The problem is only the naming. A two-letter field tells the reader nothing. In OnGetServerLanguageListOperationCompleted you cannot tell that da is the backing store for GetServerLanguageListCompleted without cross-referencing the declarations. A mismatched pair would compile quietly whenever the delegate types happened to agree. I want each field to read as the event it serves. Lower camel case of the event name does that: getServiceProviderTeamsCompleted, getPresetListCompleted, and so on. C# is case-sensitive, so these don't collide with the public event names.

The code offers another option. Some operations, DeleteUserCompleted for example, are plain field-like events, and the completion methods could raise the event itself. I'm not taking that route now. The explicit accessor form is spread across many operations in the declaration file, and converting it changes declarations as well as call sites. A rename keeps the shape and behaviour of every event intact and stays mechanical. Each renamed field keeps its exact delegate type, and the public events keep their names and signatures, so subscribers see no difference.

Behaviour has to stay identical. The null check still runs when the call completes, not when it starts, so a handler attached after the Async call still gets the result. With no handler attached, the outcome is still dropped, Error included, the same as today; I'm not changing that here. UserState still passes through untouched, so overlapping calls remain distinguishable. Some comments in these methods still name the fields by their old short names ("When cs is null…"). After the rename they point at names that no longer exist, and they need a look so they don't mislead.

Several files have to move together. The declaration file needs each field renamed along with the add and remove bodies that forward to it. Every completion method across the proxy pieces has to switch to the new names in both the null check and the invocation. The compiler makes this fairly safe: any missed site becomes an undefined-name error rather than a silent mismatch. The one thing it can't catch is code that finds these private fields by reflection using the old short names. I probably don't have any, but I still need to search for string references before assuming so.

A test should show that every public Completed event still reaches its handler. It should attach a handler through the public event, drive the completion callback with an InvokeCompletedEventArgs carrying a known UserState, Error and Cancelled value, and assert the handler receives those values in the typed args. It should also show that removing the handler stops delivery, and that completing with no handler attached throws nothing.